Each restaurant test class carries its own private copy of the "start on a save and open the restaurant at a level and sub-level" setup. The copies differ only in the hard-coded scene index, and only the restaurant 3 copy accepts a hook to alter the level data. Tests that want this setup for any restaurant should be able to share one opener. It should pick the right restaurant scene for the level on its own, so the copies stop drifting apart.

At present Restaurant1Tests, Restaurant2Tests and Restaurant3Tests each define a static Open. Each one sets HasAgreedWithPrivacy to 1 in the saved ints, calls Play.Start, then GameEconomy.instance.initializeData(level, subLevel), then loads a fixed scene, and returns the Table under Canvas/Managers/Table. The fixed scenes are 2, 3 and 4. Only the restaurant 3 copy takes an Action<GameEconomy> to rewrite levelDataList and totalCustomerOfLevel before loading. I plan to move a single version into the shared Play helper class as Play.Restaurant. Instead of one opener per class with its own hard-coded index, it will load GameEconomy.instance.gpNumber + 2. That works on the assumption that initializeData sets gpNumber to the restaurant for the level counted from 0, so 0 maps to scene 3's predecessor at 2, and so on. I probably need to confirm this against GameEconomy before relying on it. I'm also passing an optional output list through to Start, so callers that collect output can use the opener too.

The parameter order becomes level, subLevel, saved, output, change. The restaurant 3 empanada test therefore passes null for output before its lambda. The other call sites just swap Open for Play.Restaurant with the same arguments. The existing tests already pin the behaviour: each one must still land in the right restaurant. Examples are the first-level tutorials at levels 1, 21 and 41, and the level 52 serve test. If gpNumber were wrong, their counter paths would fail to resolve.